The day tests can only start a day in the bare tutorial state, so none of the later-game pieces ever get exercised: condiments, garnishes, snacks, runes, gem boosters, a dispenser upgraded past its first level, refilling an empty dispenser, or washing a cup in the basin. I want a day test that starts with these unlocks already granted, brings in a customer whose orders use them, drives the whole serving flow through the scene, and writes out what it sees. That gives us a readable record of how the built scene behaves before we write firm assertions about it.

Right now `StartDay` boots a `Play`, marks the first tutorial as done and walks through the main menu and the comic. It takes no arguments. Anything past the basic dispenser-and-cup loop is therefore locked during the day, and no test reaches it. The scene builder is gaining the pieces these paths need. There are add-on makers at condiment and garnish positions, a rune spawner, a gem bag, a `Refill` marker above each dispenser, and drop areas whose categories are renamed to "mixingcups" and "servingcup". So the scene can now be driven by name through those flows, but no test uses them yet.

The smallest way in is for `StartDay` to accept key and level pairs. It writes each one into `PlayerData` right after the tutorial key, before "press MainMenuFrame.DidPressPlay", so the managers see the unlocks when the day loads. With no arguments, existing callers behave exactly as before. I use `params` tuples rather than a new helper per feature, because each test then states its own unlock set inline.

For the exploration test I pass CONDIMENT_1, GARNISH_1, SNACK_1, RUNE_1 and BOOSTER1 unlocks, a BOOSTER1_QUANTITY of 3, and VENUE0_RED_DISPENSER at 3. I don't want random walk-ins to interfere. So I pause walk-ins and spawn one customer myself through `TutorialActionEvent`: first "PauseCustomerWalkin", then "SpawnCustomer" with an Orders string that combines a drink, condiment, rune, snack and booster, plus InstantBooster. The events take an `ActionSearchTable`, so a small `Table` helper builds one from alternating key and value strings.

After that the test drives the scene. It drags the booster to the customer and records the `BoosterMaker` quantity to see whether a gem was spent. It fills a mixing cup, moves it onto the work spot and then to the customer. Because I'm unsure how serving cups get created and parented, I dump every `ServingCup` with its parent and whether it has a `Draggable`, once before the condiment drop and once after. Then come the rune, the snack button and snack spot, tapping the tip, tapping Refill0 on the first dispenser, a two-dispenser mix, and dropping the work-spot cup into the WashBasin. Edge cases are mostly timing: each step needs enough "wait" for animations, or a drag finds nothing to grab. The exact wait counts are guesses I'll tune from the output.

This test deliberately asserts nothing. It writes the combined `look` output to /tmp/G4b-explore.txt so I can read what actually happens. Later tests should pin down a few things: the gem count drops on a booster drop, add-ons and runes land on the serving cup, the customer accepts the full order, the tip can be collected, refilling restores the dispenser, and the basin accepts the cup. Once those are confirmed, this exploration can become proper assertions.